The UI test suite takes too long to run, and several tests drive long sequences through the simulator that add little coverage. The ext-test tests run whole multi-tap or multi-phase flows just to reach one more check. The demag test lets the simulated demagnetisation run four steps when two would show the same thing. I want these tests trimmed so each checks its one behaviour with the shortest simulated run. The suite should get noticeably faster and stay reliable, without losing the core check of each scenario: lead connections, demag completion and logging.

Several tests in this file spend most of their time waiting on the simulator, not asserting anything. LastTapReachedFinishes writes a command with two taps and clicks START, SAVE_RESULTS, CHANGE_TAP, SAVE_RESULTS and FINISH. It then waits for the process to exit and counts two H1-H2 resistance readings in Data.xml. LeadConnectionsAreShownBeforeEachPhase checks the lead instructions for H1-H2. It then waits up to 60 seconds for frmExtTest to go idle and runs a full phase just to read the second lead screen. The demag test cuts MTODemag.xml at the "<PhaseCurrent>-0.004" step, so the simulated run goes through four steps: -0.01, 0.008, -0.006 and 0.005.

The cost is in the simulated measurement cycles, not the checks. Each extra tap, phase or demag step is another charge, read and discharge that the test has to wait through. The other test files are being tightened in the same pass. The heat-run test becomes a one-phase run, the dry-out graph checks fold into an existing interval test, and a redundant firmware failure test goes.

For LastTapReachedFinishes I'm dropping the test entirely rather than shortening it. Its point was that the last tap of the last phase turns Test into Finish and writes results. A one-tap version would still need a full test cycle and exit. Other tests in this file that exit through Main and check DataReady.txt probably cover the write-and-signal path, but I still need to confirm that nothing else depends on the two-tap sequence specifically.

For the lead connections test I keep the first screen's assertions: V1+ to H1, V2- to X0, and the jumper from H2 to X1. These are the part that shows the MTO 250 layout with the jumper. Checking the second phase (V1+ to H2, V2+ to X2) only shows the same formatting applied to the next terminal pair, and it costs a full phase. So the test becomes LeadConnectionsAreShownBeforeThePhase, and its comment now promises only the first phase.

For demag, the alternative would be changing the simulator's step timing. That touches shared code and other tests. Moving the cut point is local. I cut at the first "<PhaseCurrent>-0.006" instead, so the file keeps only the steps before it, then jumps to "</DemagSteps>". The log should then hold exactly -0.01 and 0.008 for X2-X0. One edge case is that IndexOf finds the first match. If a -0.006 value appeared earlier in the file, the cut would land in the wrong place and iCut might not point at a step boundary. The old -0.004 cut carried the same risk. I'll check the generated file to be sure -0.006 first appears as the third step.

What the shortened demag test still has to pin down: Main returns normally, Error/Number is "0", and DataReady.txt exists. The demag log lists exactly the remaining steps in order, here -0.01 then 0.008. The simulator's m_bDemag flag is set. Two steps are still enough to show alternating polarity and decreasing magnitude, which is the behaviour worth protecting. For the lead test, the three first-screen assertions must still pass with vStart(false) and the 250 model argument.